Some enum members in the document and participant search code are named in all caps, such as DocumentFilterStatus.PENDING and ParticipantQueryTypes.PHONE. Others follow the usual C# PascalCase style. This mismatch makes the code harder to read and easy to get wrong when writing new filters. The enum members should follow one PascalCase convention everywhere they are declared and used, with no change in behavior.

In this repository, CountRecentPendingByUserAsync builds two separate queries through selectDocumentUsers. Both use a DocumentListParameters with IsConcluded false and Status set to DocumentFilterStatus.PENDING, and the second one also sets PendingForMe. The participant search switch has a case on ParticipantQueryTypes.PHONE that applies UserPredicates.PhoneMatcher. The only problem is naming. These members are in screaming caps, while C# convention, and probably the rest of these enums, use PascalCase. I'm renaming them to Pending and Phone at the declarations and at every use. I'm keeping the underlying values as they are, so the rename doesn't change which filter runs.

Other files change too. The enum declarations need updating, and so do any other callers, and I still need to search the whole project for references. The riskier part is anything that depends on the member name instead of the symbol. Enums bound from query strings, serialized to JSON, or compared as strings would change on the wire unless the serializer is case-insensitive or the name is pinned explicitly. That needs checking before I call this behavior-neutral. A test should confirm that the pending counts and the phone participant search return the same results as before. It should also confirm that an API request sending the old status or query-type text, if clients still do that, still parses.